Forms call the shared theming and positioning helpers in ControlTheming.AppUtilities under many different names for the same two jobs: setting control colors and positioning a form. ReportForm uses CtrlColorSetup and FormSetPos_Smart. Bring it in line with the other forms so that every form uses one name for each helper.

In its constructor, ReportForm calls ControlTheming.AppUtilities.CtrlColorSetup(Me, Nothing, Nothing) right after InitializeComponent. Later it sets Height and Width and calls FormSetPos_Smart(Me, 0, 0, True). Other forms do the same two things under other names: ApplyTheme, ColoraMaschera, Brushit, CenterForm, FormIniziale, GetScreenArea and more. They are all being moved onto AutoForeColorControls for coloring and PositionForm for placement, so ReportForm has to follow or it will break once the old names are gone.

I keep the same arguments and call order. The color call still follows InitializeComponent and comes before StyleStatusBar. PositionForm still runs after the size is set, because it probably relies on Me.Width and Me.Height. ReportForm ignores the return value, but other callers read a Rectangle from PositionForm, so discarding it here is fine. A quick check should confirm that the form still opens at the same size and position with the same colors. I also still need to search the rest of the project for any remaining calls to the old names.